The play-through files still carry internal job labels such as "H7", "G1-G3" and "F1-F4" in their header comments and summaries. These codes mean nothing to readers outside the planning that produced them. The comments should describe each play-through on its own, so the examples read cleanly for anyone.

The header comment of this file says the achievements play-throughs belong to "job H7". The summary on Achievements also opens with "H7:" before saying that the first thief eaten unlocks FirstBlood and FiftyKills progress adds up. The label carries no information a reader can use. It only points to a task list that is not part of the project. The fix is to drop the tag and keep the sentence, capitalising its first word where the tag opened it ("The first thief eaten…"). That is better than swapping the tag for some new reference.

Only comments change, so behaviour stays the same and there is nothing for a test to pin down beyond the project still building. The same clean-up runs through the sibling files, which use the labels H1-H8, G1-G3, F1-F4, I1 and J1-J3. I should probably search the whole project for any leftover job codes, including ones in shorter summary tags like "F3/F4, lost", so no stray label remains.